The ball-spawning manager is hard to read. A class field called `index` doesn't index anything: it counts how many balls in a row have come out in the current color before a new color is picked. Several local names are also vague or misleading, including `currInt`, `ball2` and a `List<BallColor>` parameter called `array`. There are also a few needless temporaries and casts. I want the naming and small style issues cleaned up so the color-run logic is obvious at a glance. Spawning, color selection and timing must behave exactly as they do now.

Right now the manager keeps `maxSum`, `index` and `currColor` as fields. The normal spawn path, the endless spawn path and `CreateRewardBall` all run the same pattern. When `index >= maxSum`, they reset `index` to 0, pick a new `currColor` and choose a new `maxSum`. Every spawn through that branch then increments `index`. `Leave` zeroes it along with the other counters. So `index` is really the length of the current same-color run, and calling it `colorRunCount` says that directly. The local `currInt` holds the raw integer before it is cast to `BallColor`, so `colorValue` fits it better.

A few other names cause friction. In the guide path the only ball is called `ball2`, which suggests a `ball` exists nearby; it doesn't, so it should be plain `ball`. `CreateRewardBall` takes a `List<BallColor>` named `array`. The spawn methods already use a local `float[] array` for the ratio list, so reusing the name for a list of colors is confusing; `colors` is clearer. The pill and dye helpers store the result of `ShowBall` in a local and return it on the next line, so they can return the call directly. The wait after the virus-death effect casts the literal as `(long)(200)`. I believe `WaitAsync` takes a long, so a bare `200` converts implicitly. I still need to check whether an int overload exists, because that would change which method gets called.

The duplicated color-selection block in the normal and endless paths invites pulling it into a shared helper. I'm not doing that here. This change should be a rename with trivially equivalent rewrites that can be reviewed by reading alone. Extracting a helper means touching the branching around `ballManager.RatioList` and `GetRate`, which is a larger behavioral surface. The same goes for moving the counter and `maxSum` into their own type; that can come later.

Some details have to survive exactly. Every comparison stays `>=`, and the reset to 0 still happens before the new color is picked. The increment stays outside the `if` in both spawn paths, so it counts every ball in the run. In `CreateRewardBall`, `maxSum` is still set to 5 on a color change. The random ranges keep their bounds: `Range(1, 1 + LevelDate.ColorSum)` for plain colors and `Range(0, Count)` when indexing `TestForm.modelList` or `colors`. The field is shared across all three spawn methods, so I have to rename every read and write. A missed one would not compile, which is a useful guard.

Nothing outside this class should need to change. The field is private, and the parameter rename on the public `CreateRewardBall` does not affect positional callers. I'll still search for any named-argument calls that use `array:`, since those would break.

For testing, the goal is to prove nothing changed. With a fixed `UnityEngine.Random` seed, spawning a sequence of normal, endless and reward balls should produce the same color order and run lengths as before. A run should last `maxSum` spawns, and reward runs should last 5. After `Leave`, the first spawn should start a new run. The guide path should still place its ball at `GetBornPos(roadIndex)`. The pill and dye helpers should still return the ball that `ShowBall` creates.